The pet shop tests switch tabs by calling the shop's own tab handler directly, not by going through the tab menu a player actually taps. A broken link between the menu and the shop would go unnoticed. The shop-opening helper also stubs its own three lucky eggs, duplicating egg data the test host already supplies. When the exchange tab hands back to lucky eggs, only the plant's detail text is checked, so an exchange page left visible would pass. The tests should drive tabs the way a player does, use the host's egg data, and confirm the exchange page is gone.

Today OpenPetShop seeds a GetLuckyEggResp with three eggs and a preview list for egg 1 (plant 1001, super plant 2001) before entering with gems and touching the petshop building. The activity egg test and the exchange test then change tabs with game.Tap(shop, "OnTabSelect", n). That calls the shop's handler directly. It proves the handler reacts to an index, but not that the tab menu on the shop ever forwards a selection to it.

What I want is for the tests to follow the player's path. The shop carries a MenuGroup component, and tapping its SelectItem with the tab index is closer to a real tab press. If the menu's wiring to the shop breaks, these tests should fail. I could keep OnTabSelect and add a separate check that the menu calls it, but that doubles the setup. Tapping the menu covers both at once, so I'll switch all three tab changes (1 for the activity egg, 2 for exchange, 0 back to lucky eggs) to shop.GetComponent<MenuGroup>() with "SelectItem".

For the egg data, the helper's stub probably repeats what the host data already provides as its default lucky egg response. Keeping a private copy means two sources that can drift apart. I'll drop the stub and let the helper rely on the host data, updating its comment to say the eggs come from there. This needs a look first. Whatever OpenPetShop and its callers assert about egg 1's plants, fees or process strings has to match the host's default. Otherwise the helper's own checks after the GetLuckyEggReq wait will break for reasons that have nothing to do with tabs. Tests that pass a custom init or their own Data calls, such as the activity egg one, should be unaffected, because they set only their own responses.

The exchange test ends by going back to the lucky eggs tab and asserting that "向日葵" and "风系的小战士" are no longer shown. Those texts belong to the plant detail group. The exchange page, shop.uiPlantExchange, could in principle stay active while its detail texts are hidden, and the current check would not see it. I'll add shop.uiPlantExchange.gameObject.activeInHierarchy to the same negative assertion. I'll use activeInHierarchy rather than activeSelf, so that hiding a parent container counts as hidden. That way the test doesn't depend on exactly which object the shop chooses to toggle.

Edge cases: the index passed to SelectItem has to mean the same tab order as the old OnTabSelect index. I'm assuming it does, since the tests expect the activity egg page at 1, exchange at 2 and lucky eggs at 0. If MenuGroup ignores a selection of the item that is already current, the final tap to 0 still works, because the shop is on tab 2 at that point.

No production code has to change. The tests should pin down three things. Selecting each tab through the menu brings up the right content: the activity egg name, countdown and process on tab 1, and the product list on tab 2. Returning to lucky eggs hides both the plant details and the exchange page. The shop opens correctly from the host's default egg data alone.